Each time an item is added to the simple alchemy bag, the purple equipment counts keep growing instead of matching what is actually on the body and in the bag. After any add, the counts should cover body plus bag exactly once.

AddItem decides which tab an item belongs to by rebuilding lists with GetItemListFromBody and, if the item is not on the body, GetItemListFromBag. As the existing comment says, these helpers also bump PurpleEquipCountDic, and nothing clears it first. So every add stacks another round of counts onto the old ones. There is a second inconsistency: the bag list is built only when the item is not found on the body. That means the bag's purple items get counted on some adds and not on others.

My fix is to clear PurpleEquipCountDic at the start of AddItem, then build both lists up front and keep them in locals. After each add the dictionary then reflects one full pass over body and bag. The Contains checks run against the locals, so the choice of tab and the redraw on onbody or onbag work as before. The cost is that the bag list is now built even when the item is on the body, which I accept for correct counts. The other callers of these helpers still need a look to see whether they clear the dictionary too. A test should add several items in a row, to both body and bag. It should then check that the counts equal the real purple totals and that each item lands in the right list.